The sanitizing helpers in the DordaTia utilities live on a class named LorleTro. That name says nothing about what the class does, so anyone reading a call site has to look it up. The class should carry a name that plainly says it cleans input. Every caller in the model, the services, the data utility and the controllers should use that name, and behaviour should stay exactly the same.

The model's getters for extra_clause, sno_field, sno_field_qei, date_fields and _custom_grid_query route through LorleTro.SanitizeFieldName. The second argument is true for clauses and queries and false for plain field names. Controllers sanitize p2, p3 and TableName the same way, and the save and update services run each record value through it with record.ignore_encoding. The bulk-pos header save calls LorleTro.SanitizeObject. The logic is fine; only the class name is the problem. I'm renaming the class to Sanitizer. I'm not adding a forwarding alias, because that would keep the opaque name alive and leave two names for one thing.

Every reference has to move at once, or the build breaks. That covers the fully qualified FenleRex.DordaTia.Utils form in this model, the shorter DordaTia.Utils form in the CyveNo controller, and the bare name where a using directive or the enclosing FenleRex.DordaTia.Utils namespace already brings it into scope. Other files probably call it too, so I'll search the whole solution, including reflection strings and config, rather than rely on the compiler alone. Arguments stay untouched so the true/false semantics carry over. A test should run representative clause and field-name inputs through SanitizeFieldName with both flags, and through SanitizeObject, and confirm the output is unchanged.